A try/catch with no usable catch currently gets a stop step appended after its try steps. The container is dropped, so that stop lands in the flattened sequence before the finally steps and cuts the flow off. Try/finally without a convertible catch should flow straight into its finally and then into the next block.

Today TryCatchRule always appends a stop step from contex.CreateNewStop() to the try branch. The only exceptions are when the try's last result is a ThrowConvertResult or a ReturnOrStop. When Catches.Count is 0, the container is dropped, and the try results, that stop step and the finally are returned together as one SequenceConvertResult. So the stop ends up in the main line between the try steps and the finally. The stop only makes sense as the try branch's terminator inside a real try/catch block.

The narrowest fix is to add `Catches.Count > 0` to the existing condition. I would rather not add the stop and then filter it out of the sequence later. I'll update the comments above the condition and the Catches.Count == 0 block so they no longer mention a stop step. A test should check that a try/finally with no catch gives a main line of try steps, then finally steps, then the next block, with no stop between them. It should also check that a try with a catch still gets its closing stop.